When the guide hand panel opens without a spine animation name in its arguments, it should simply show the hand without an animation. Instead it may fail on a missing name or replay an old one from a previous opening.

Right now the panel reads optional arguments. If there are more than 3 arguments, it stores args[3] in m_SpineAnimName. Otherwise the field keeps whatever it held before. Because panels are probably reused, a later call with fewer arguments can inherit a stale animation name. On a first call the name is null, and SetSpine then passes a null or empty string to AnimationState.SetAnimation, which likely throws or logs an error.

My fix is to reset m_SpineAnimName to null before the optional read, and to have SetSpine return early when the name is null or empty. I could instead skip calling SetSpine at the call site. Guarding inside SetSpine covers every caller, though. Tests should open the panel with three arguments and check that no animation is set and nothing throws. They should also open it with four and then three arguments to confirm the first name does not carry over.